When the horizontal scroll bar's visibility is updated before the form is shown, the control's height comes out wrong. The scroll bar reports itself hidden even though the designer shows it, so the height gets adjusted when it should not be, or stays unadjusted when it should be. The control's height should track the bar's real shown/hidden state from the first layout.

The method that sets up hScroll decides whether to show or hide it by comparing nWidth with this.Width. It changes this.Height by hScroll.Height only when the bar's state flips, and it detects a flip by reading hScroll.Visible. That property reads false until the parent form is shown, even though the designer leaves the bar visible. So on an early call where the content fits, the hide branch never runs: the bar stays counted in the layout and the height is never reduced. Where the content is wider, the show branch runs and adds the bar's height a second time.

I want to keep a private flag, m_bHScrollShown, that records the state I intend. It starts true to match the designer. Both branches test this flag and set it together with hScroll.Visible, so flip detection no longer depends on when the form appears. Repeated Resize calls still leave the height alone once the state is settled. Any other code that sets hScroll.Visible directly would let the flag drift, so that still needs a look. A test should call the update before the form is shown, once with content narrower than the control and once wider, and check that the height changes by the bar height exactly once and stays put on repeated calls.